The private helper that builds the Authorization header is called GetBasicAuth, but it returns a Bearer token. A comment has to warn readers about the mismatch. The name should say what the helper actually produces, so nobody misreads the auth scheme in use.

GetBasicAuth returns "Bearer " plus m_usertoken, and its doc comment exists mainly to say that the name is misleading. The request builder calls it only when m_authenticated is set. The sensible fix is to rename it to GetBearerAuth. The comment then only needs to note that an unset token yields just "Bearer ". I'm renaming rather than changing the behaviour because the Bearer scheme is probably what the server expects. The method is private, so the caller in this class should be the only reference, but I'll search the project to make sure.

While I'm in here, I'll also tidy the ErrorException branch. It puts the ApplicationException into a local variable only to throw it on the next line, so I'll throw it directly. The message and inner exception stay the same, so behaviour is unchanged. A test should check that the Authorization header is still "Bearer " plus the token when authenticated, and is absent otherwise.